When one process saves a config file, another process or instance that has the same file open never sees the new settings. Changes should be picked up automatically. A file caught half-written by an outside save must not crash the watcher or throw away the settings already loaded.

The factory method builds a FileSystemWatcher with NotifyFilter set to LastWrite and hooks the handler to Changed. It then calls EndInit, but EnableRaisingEvents is never set. The watcher therefore never fires, and HandleChanged never runs. That is why another instance does not see a save. I'll turn raising on right after EndInit. Once events really arrive, HandleChanged runs Read on a watcher thread, and it can run while an outside writer is partway through the file. Read will probably throw on a partial file. An exception thrown on the watcher thread would be unhandled, so I'll catch it and keep the settings read before. A later Changed event at the end of that write will reread the file. The mbJustWrote skip of our own write stays as it is.

The SaveAll methods in the config sets call Init instead of Write. They should probably call Write, so a save actually reaches the file. A test should save a new address in one instance and poll until a second instance reports it. It should also save a port and check that a fresh instance reads it back.